The material socket slot in the option-change UI throws a null reference when no requirement record exists for the next option change. The slot should still display the owned count, show a placeholder for the missing requirement, and keep the button disabled.

Right now the slot code compares item_count against record.require_item_count to decide whether to enable the button and colour the stock count white. Later it formats the "{0}/{1}" stock text from the same field. Both spots dereference record with no check. When the lookup finds no requirement row, which probably happens at max level or with missing table data, the refresh throws and the slot is left half-drawn.

I'll guard each use in place rather than returning early. An early return would skip activating stock_count and the rest of the slot setup. With a null record the condition falls through to the existing else branch, which treats the slot as unmet, and the text shows the owned count over "-". A test should cover a null record, checking that there is no exception, the button stays disabled and the text reads count/-. A valid record should behave exactly as it does now.